The login bonus screen has two display bugs. When the last configured bonus day does not fall on a page boundary, the trailing days get no page and cannot be viewed. The day numbers also shift by the reward-cycle offset on the first cycle, where they should shift only on later cycles. Players should see every configured day with the right numbering.

When the final day from getFinalDay() exceeds what the current pages hold, the code raises m_BarPageCtrl.MaxPage to loginBonussElement.day divided by m_Chips.Length. Integer division rounds down. By the existing comment's own numbers, a final day of 395 gives 13 pages and the days past 390 are dropped. I'll use ceiling division instead by adding m_Chips.Length minus one before dividing. A final day that is an exact multiple of the page size still gets no extra page, and any remainder gets one more page. I'll also rewrite the comment so it says the 400 and 395 cases now both give 14 pages.

The second bug is the guard before num2. It reads !m_Is2ndCycle, so the count of passed reward cycles is computed on the first cycle, which is backwards. Flipping it means the offset applies only once m_Is2ndCycle is set. Tests should check three things: a final day that is not a multiple of the page size still gets its own last page, an exact multiple gets no empty page, and first-cycle day numbers carry no offset.